Several save routines store the index returned by each Parameters.Add call in local variables such as param1, param3, param5 and param7, and then never read them. These dead locals clutter the code and raise unused-variable warnings. The code should lose this noise without any change in how the commands are built or run.

In this file the save routine adds @name, @description, @sticker_flag and @do_wydruku_flag to the command. It keeps each returned index in an int local (param1, param3, param5, param7), and none of them is ever read. Parameters.Add still has to run, because it is what binds the values. Only the assignments are pointless, so I drop the locals and keep the calls exactly as they are, in the same order and with the same names and values. That matters wherever parameters are bound by position. The same pattern turns up across other forms, so I clear it from each one in this sweep.

I must leave any local that is really read later. In one form paramDoNotUseInGraph is reassigned from several Add calls, and I still need to check whether it is used before I touch it there. No behaviour changes, so the key check is that the same parameters reach each command in the same order, which a save round-trip test should confirm.